The dummy data provider no longer builds against the reworked provider base and shared status types. It still uses the old status names (Success, NotSupported, CannotOpen), the old aggregate tuple element names, the old trace argument name and the old accessibility of the native scalar request override. The provider should compile again and behave as before, reporting success, "can't do this" and "not open" under the names the shared types now use. This matters because the dummy provider backs row level security and replica tests, and those cannot run while it fails to build.

Today the dummy provider answers every engine call with the old result vocabulary. Insert, the postponed-insert paths, Update and Delete all return `ActionResultStatus.Success`. `FetchAggregatesInternal` declines with `ActionResultStatus.NotSupported` in three cases: a request that is not a lone COUNT(*), a table other than `rls_test`, and a failed fetch or a missing result set. The closed-provider branch of `ExecuteNativeRequestScalarResult` returns `CannotOpen`. The cost estimate returns `RowCountCost.Small` for every table. These are the names the shared types used to have. The provider has to follow them.

The cause sits outside this file. The status enum, the aggregate override signature, the trace helper and the native request method on the base class were all reshaped together. The other providers being updated show the new mapping. Success and Succeeded both become `Successful`, and NotSupported and NotApplicable both become `Incapable`. `FetchAggregatesInternal` now names its tuple elements `status` and `values`. Here they are still `Status` and `IntermediateResults`, so the override no longer matches the base. The scalar request override probably has to become public, because the base method now seems to be public and an override cannot narrow it. The trace call that reports the count of postponed inserts passes `values:`. That argument is now called `quantity`.

I mean to do a straight rename and keep the behaviour as it is. I won't rethink the cases where this provider declines. A failed fetch keeps being reported as "incapable" and does not become an error, as it is today. The ignored Update still reports -1, and the ignored insert paths still report 0 and 1 affected rows. Those oddities are what the tests currently expect, and changing them together with a rename would mix two concerns. `CannotOpen` maps to `Disconnected`, which looks like the nearest meaning for a provider that is not open. I should still check that the base classes and callers treat it the same way.

The cost value needs a closer look. I am setting it to `RowCountCost.None`, probably because `Small` is no longer a member of the reworked enum. I still need to check how the planner reads `None` compared with the old `Small`. A "no cost" answer could change which plans get picked for the RLS tests. The comment above that return still says "small", and several comments still say NotSupported and CannotOpen. They now describe the old names, and I should look at whether to update them.

Other code has to move at the same time. Every other provider has to be updated the same way, and the aggregate tuple names have to match the base in all of them. Any test that compares against the old status names or calls the scalar request method through a subclass also has to be updated. The InsertResponse constructor with three arguments is used here already, so nothing changes at those call sites.

The tests should pin down behaviour, not names. A filtered COUNT(*) on `rls_test` should return `Successful` with a single long equal to the number of filtered rows. A second aggregate, a non-COUNT aggregate or another table should return `Incapable` with null values. A closed provider should get `Disconnected` from the native scalar request. Insert, InsertWithResult, Update and Delete on a non-replica table should keep returning 0, 1, -1 and the delete's affected count. A test of the cost estimate should confirm that the planner still picks the same plans as before.